When a slug adjustment submodule is requested for a module the equipment service doesn't know, the caller only gets a generic "could not find a match" exception, and the real cause is lost. The equipment service's own error should reach the caller, as it already does for the other submodule types, so lookup failures can be diagnosed.

In the submodule wrapper service, the slug branch wraps mEquipmentService.GetDevice for IDirectIO in a try with an empty catch. When no device is found, the exception is dropped and result stays null. The caller then falls through to the generic "could not find a match for DUT2" exception. Other types already keep the caught exception and rethrow it only when the caller asks for throwing, so the slug path is the odd one out. I'll make it record the exception in the same variable instead of discarding it. That reuses the existing rethrow logic, and I don't need special handling for slugs. A null device with no exception should still give a null result, and callers that don't ask for throwing should still get null back.

In the module test, the DUT2 case should now expect an ArgumentException whose message contains "No equipment named DUT2", not a plain Exception with the "could not find a match" text. This assumes the equipment service throws ArgumentException with that wording, and I should confirm that.